Several test classes each carry their own private helper for reading a non-public field off a form, dialog or view. The copies behave differently. Some search base classes and some do not. Some see public fields and some do not. A missing field gives a clear error in some and a bare null dereference in others. Tests that look up the same kind of field can therefore pass or fail depending on which class they sit in. I want one shared way for all the UI tests to reach a field by name, with the same rules and the same failure everywhere.

Today this test class has its own generic Field<T>. It walks from the object's runtime type up through BaseType, looks for the name with non-public and public instance binding, and throws an ArgumentException carrying the name if nothing matches. DockedWindowTests has almost the same walk but a different message. The drawing tests use an untyped Field that only checks the runtime type, with public and non-public binding, and calls GetValue on whatever GetField returns. DimensionTests uses a generic one that checks only the runtime type and only non-public fields. So there are four helpers with three different lookup rules.

The gap matters in practice. Many lookups here reach into Mono's dialogs: the "owner" of a file, colour or page-setup dialog, and then fields such as fileNameComboBox, openSaveButton, radio_landscape or baseColorControl. Those fields can live on a base class, and the non-walking copies would miss them. When a field name is wrong or a toolkit build renames something, the untyped and DimensionTests versions fail with a NullReferenceException from GetValue on null, which says nothing about which name was wrong.

The tests already share the Drive helper for Choose, Click, Move and Drag. So the natural home is a generic Field<T> on Drive with the most permissive rule any copy uses: walk the type and its bases, match public or non-public instance fields, and throw naming the field when none is found. I'd rather not keep the local helpers as thin forwarders, because that leaves the duplication in place. I also don't want to widen only the weaker copies, because the rules would still live in four places and drift apart again. Every call site here becomes Drive.Field<T> with the same type argument it used before.

The edge cases come from the untyped callers. They expect an object back and cast it themselves, for example to Color, Button, TextBox or NumericUpDown. Drive.Field<object> keeps that shape and keeps the casts where they are. Nested lookups such as the page-setup one, where the result of one Field<object> call becomes the target of another, keep working the same way. A field declared as a value type, like the colour swatch's internalcolor, comes back boxed under object and unboxes through the existing cast. DimensionTests gains base-class and public lookup, which can only find more than before. If a derived type and a base type declare a field with the same name, the derived one wins because the walk starts at the runtime type. That matches the walking copies already in use.

Once the helper goes, this class still needs its Private constant, since the auto-save test finds Timer's OnTick with it. The reflection import probably has to stay for that reason too. In the other classes I need to check whether System.Reflection is still used. The drawing tests still invoke Control.OnClick through BindingFlags, so theirs stays. Other test files may have their own copies as well, and those need a look.

No new test is needed for the helper itself. The existing suite exercises it heavily through auto-save, snapping, printing, page setup, the layer manager and the dimension dialogs. Those tests should pass unchanged, which shows the shared lookup finds every field the four copies found. A wrong name should now fail with an exception that names the missing field.